Clearing a loaded panorama file does not really reset it. Its variations are dropped without being disposed, and its tile and sani object lists keep their old entries while the descriptor around them is emptied. A cleared file should come back empty, with nothing left from the previous file and no resources held. Reading a version 2 file copies the main preview and company logo streams it has just read, which looks wasteful. When writing, the company logo length in the descriptor must match the logo bytes actually written.

`ClearFile` currently calls `m_PanoramaVariations.Clear()` without disposing anything. It also empties the descriptor's name, description and variation list, but leaves `m_TileInfos` and `m_SaniInfos` alone. The object then holds tile and sani data that no longer match its own descriptor, and every variation's resources stay alive until the GC finds them. I want to dispose each variation before clearing the list, and to clear both info lists together with their descriptors. That gives one consistent empty state. I need to check that no caller keeps using a variation after `ClearFile`, because from now on it is disposed.

In the read path, `ReadToReadOnlyStream` builds a stream for the main preview and one for the company logo, and both are passed on as `.Clone()`. The clone looks redundant, and nothing seems to dispose the stream that was read. I will assign the read streams directly, so the format owns them. I still need to confirm that `Clone` on these streams does nothing beyond copying, so that dropping it changes nothing else.

In the write path, the company logo length and the bytes copied to output both go through the `CompanyLogo` property. If that getter returns something other than the stored `m_CompanyLogo`, for example a copy or a fallback, then the length and the bytes may not come from the same stream. I will read `m_CompanyLogo` in both places. I will leave `MainPreview` as it is, but its getter also needs a look.

Tests should check these cases. After `ClearFile`, the tile and sani lists are empty and the variations are disposed. A version 2 round trip keeps the preview and logo bytes. The written logo length equals the number of logo bytes written, including when there is no logo.